The theme's configured layout list is not recognised as default layouts. The entries in it are treated as custom layouts and offered to the user for deletion. Layouts named in that list, including "[Default]", should count as default layouts and not be deletable.

LayoutManager reads LAYOUT_LIST twice: once in the constructor, where the first entry becomes DefaultLayout, and once in IsDefaultFile, which trims and lower-cases every entry and checks the given name against them. Both reads currently look in WhitelabelSection.Theme. DownloadWhiteLabel uses the applicationWL section, so the list is probably stored there, and the Theme lookup likely returns the empty fallback. With an empty fallback, Split gives a single empty entry. DefaultLayout then becomes an empty string, and IsDefaultFile("[Default]") returns false.

I'll point both reads at WhitelabelSection.applicationWL. Fixing only IsDefaultFile would leave DefaultLayout wrong, so both lookups need the same section. DownloadWhiteLabel's use of applicationWL is worth a quick check to confirm the storage location. In the existing appearance test I'll add an assertion that the main form's _layoutMgr reports "[Default]" as a default file. That assumes the test theme's list contains "[Default]", which the test setup should confirm.